Several test classes in the test project (network, quality, settings, subcatchment, and probably others) each carry their own private copy of the same small helper. It looks up a section's token table by name and returns one cell. The copies are identical, so any change to how tests read cells, such as a bounds check or a better failure message, has to be made several times, and the copies can drift apart. I want a single shared way for tests to read a cell from a parsed input file. The assertions and their expected values must not change.

Right now NetworkTests, QualityTests, SettingsTests and SubcatchTests each declare a private static Cell(SWMM5INP inp, string section, int row, int col). Each copy returns inp.TokensTable[inp.get_ktokens(section)][row, col]. The bodies are the same, and the tests use them heavily: dozens of calls covering JUNCTIONS, OUTFALLS, XSECTIONS, CURVES, POLLUTANTS, RAINGAGES, SUBAREAS and more. There is no bug. The problem is duplication in test support code, which makes every future change to that helper a multi-file edit.

These tests already share a static helper class, TestFiles. They call TestFiles.Read to load an .inp fixture and TestFiles.AssertRoundTrip to check the write-back. So I'll move the helper there as a public static TestFiles.Cell with the same signature and body, and delete the per-class copies. I could have used a common base class or an extension method on SWMM5INP. A base class would force an inheritance relationship onto xunit test classes that don't need one. An extension method would put a test-only convenience on the production type's surface inside test code, which is easy to confuse with real API. TestFiles is already the established place for "read a fixture and poke at it", so the helper belongs there.

The call sites change mechanically from Cell(...) to TestFiles.Cell(...). I won't add a using static directive. Keeping the qualifier makes it obvious the helper is shared, and it matches the existing TestFiles.Read and TestFiles.AssertRoundTrip calls. The arguments and expected strings stay exactly as they are. That includes the concatenated multi-cell assertions, such as the OUTFALLS row joined with spaces and the XSECTIONS "2 4" pair. It also includes the QualityTests check that uses Assert.Null on an unset POLLUTANTS cell. Semantics must be identical, so the shared version must not coalesce null to an empty string. Otherwise that Assert.Null would break, and NetworkTests' expectation that OUTFALLS row 2, column 5 is "" would change meaning. I also won't add bounds checks or a friendlier exception now, because that would change what a failing test reports. That can come later, in one place, which is the point of this work.

Some other test files probably carry the same helper. I need to grep the test project for "static string Cell(" and convert every copy in the same pass. If I miss one, that class still compiles but keeps the duplication. I also have to check that TestFiles is a static class visible to all test classes and lives in the EvnoMex.Tests namespace, so unqualified TestFiles resolves without new usings. SWMM5INP must be in scope in that file too. It already is if TestFiles.Read returns it, which the call sites imply.

Some calls sit inside methods that mutate the model before reading cells. CheckMissingCoordinates adds a polygon row that the test then reads from [Polygons] row 3, and DetectDuplicatedNodes rewrites CONDUITS and SUBCATCHMENTS references to J1. The helper reads the live TokensTable each time, so moving it changes nothing about seeing post-mutation state.

For verification, no new test is needed. The whole existing suite is the test: every assertion that used the local helper must pass unchanged against the shared one. A clean build also confirms that no leftover call resolves to a deleted member.